The shared binding, data and view libraries now live under the Csc namespace instead of Garvanex. The external database editor still refers to the old Garvanex infrastructure helpers, so the Shell no longer builds. References need to point at the renamed namespace so the port field keeps parsing correctly.

In this view the port text box is bound to the view model's Port property. The control-to-view-model conversion calls Infrastructure.Bindings.Helpers.ParseInt with a default of -1. That partial name only resolves because the file sits inside the Garvanex namespace, so it quietly means Garvanex.Infrastructure. After the library moves to Csc.Infrastructure, that lookup no longer points at anything. Other Shell files are being moved the same way, by fully qualifying Csc.Infrastructure.Bindings.Helpers. I'll do the same here rather than add a using. A using would probably clash with the Helpers names from Garvanex.Shell.Helpers.

The behaviour stays the same: the same ParseInt call, the same default of -1 for bad input, and the view-model-to-control conversion still passes the value straight through. I should search for any other partial Infrastructure references that relied on the enclosing namespace. A useful check is that the project compiles, and that typing a non-numeric port still sets Port to -1.